The main menu title does not appear. Its title and the blurred glow behind it are built as empty text labels, so the menu shows nothing where the game's name belongs. Both should show the title artwork, fading in over the Play, Achievements and Share buttons.

In BuildMainScreen, both title layers are made with Label and an empty string at 0, 200. Each one then gets a TweenAlpha of 0.5 seconds. The fade does run, but an empty label has nothing to draw, so the menu comes up with no title at all. What is wanted here is a picture, not text. So both objects should become sprites: "title_blur" under TitleBlur and "title" under Title. They keep the same position and get a 600 by 120 size.

I keep the object names, the order (blur first, so it sits behind), and the tween setup as they are. That way MainScreenView still receives the same fields. I still need to check that both sprite names exist in the atlas. The new start test only checks the splash screen and its logo fade, that the Game screen comes up with the buttons, and the version labels. A fitting check here would be that Title and TitleBlur exist as UISprite objects once the menu is up.